Two source tests in the first batch of site-source tests cannot fully check the store-info detail URL. That page is a fixed address on the live site. The test machine cannot reach it, so the section value comes back empty, and the tests only check the start and end of the URL. A wrong or missing section value would pass unnoticed. The tests should get a known section from the store-info page without any request leaving the machine, and should assert the complete detail URL. The network setting they touch must be put back afterwards.

Today the `With<T>` helper runs the test body on the UI thread, finds the registered source of type T and clears the sources afterwards. When a test switches `category` to a store-info status option and calls `LoadDetails`, the source fetches a fixed site address to read a section value and builds `DetailText` from it. That fetch fails offline, so the `s=` part is empty. The two affected tests fall back to `StartsWith` on the URL prefix and `EndsWith` on the `&o=` tail. Nothing in the middle is checked. The second test only checks up to the `?`, so even `page=view&f=produktkategorie` goes unverified there.

The URL is fixed inside the source, and the pages these tests write come from a local folder, so I can't redirect that fetch by changing a URL. What I can change is how the request goes out. The source probably uses `WebRequest`, which honours `WebRequest.DefaultWebProxy`. If I point that at a small loopback proxy, every HTTP request it makes lands on my machine. A `TcpListener` on `IPAddress.Loopback` at port 0 picks a free port. A background thread accepts connections, reads header lines until the blank one, and replies with a bare HTTP/1.0 200 whose body holds `<div id="sp">S1</div>`. I'm assuming the source looks the section up by that element id; I still need to confirm it in the source. HTTP/1.0 with the connection closed on dispose avoids needing a Content-Length. Writing a mock inside the source, or making the address injectable, would mean changing production code only for the tests, and I'd rather not.

The proxy is created once in a static field, so all tests in the class share one listener thread. Because it is a background thread, it doesn't keep the test process alive. The proxy must only apply during each test body, so I save the current `DefaultWebProxy` before the swap and restore it in the `finally`, next to `ClearSources`. Otherwise later tests in other classes would silently go through the stub. Requests to local file URLs shouldn't go through an HTTP proxy, so the pages the tests write are unaffected. The stub answers every request the same way, so any other HTTP fetch during these tests also gets "S1". That's fine here, since only the store-info lookup matters.

With a known section, both tests can assert the exact `DetailText`, including `s=S1`, the `page=view&f=produktkategorie` parameters and the `o=` tail, using `Assert.Equal`. The comment about the address being unreachable and its section empty becomes wrong, so it goes.